After "Reset window layout" in the media panel, a picture saved in My Album shows up twice in Pictures, and each further reset adds another copy; Videos probably behaves the same. Each saved item should appear once in My Album and once in its own category, as after a fresh load.

Today the reset path clears only Music and My Album, then reloads the album. While reloading, each cached item is added both to My Album and to its own category. Afterwards a fresh importBox tile is inserted at index 0 of My Album and Music. Videos and Pictures are never cleared. They keep their earlier items and the old tile instance, so every reset stacks another copy of each saved picture or video on top.

I could skip items whose ID is already in the category, but that hides the stale state rather than rebuilding it. Instead, before the album reload, I clear Videos and Pictures, put the same new importBox back in each, and set Count to -1, presumably the same starting value a load gives. This also replaces the stale tile, and the comment about the tile instance needs rewording to match. A lookup by name simply skips a category that is absent. I still need to check whether Videos or Pictures ever hold items that do not come from the album cache, since clearing would drop those. A test should save a picture to the album, load, send MenuResetWindowLayout_Token, and assert that the picture appears exactly once in My Album and once in Pictures. It should then restore the saved album.